The sidebar panel keeps a long list of pass-through properties that only mirror the main view model: device lists, audio level lists, flash mode, zoom and focus capability flags, zoom level. They duplicate state the view model already exposes. They can also go stale, because they never signal a change when the view model changes, and when no view model is set they hand out a throwaway empty collection. The sidebar should show the view model's live state directly, with less duplicated code.

Right now each proxy on SidebarPanel reads from _viewModel. If _viewModel is null, the collection proxies such as Cameras, Microphones, Speakers, Displays, MicLevels and SpeakerLevels return `new()`. Any binding resolved before InitializeViewModel runs therefore holds a detached empty list that never fills. The scalar proxies (CurrentFlashMode, the Is*Available flags, CurrentZoom) are computed getters. Nothing suggests they raise PropertyChanged on the panel when the view model's values move, so a capability coming online after a camera switch probably never reaches the UI. ZoomLevel is a two-way wrapper that silently drops writes while the view model is null. I could add change forwarding for each one. That would mean subscribing to the view model's PropertyChanged and re-raising names one by one. It is more code to keep in sync than binding through the ViewModel property, which already exists, so I will drop the mirrors.

I am keeping AvailableFormats and AvailableFpsOptions for now. The XAML for the panel still needs a look: every binding to a removed name has to be repointed at ViewModel.X, or the build breaks, or bindings fail quietly. The zoom slider needs a two-way binding onto ViewModel.ZoomLevel. A test should check three things after InitializeViewModel: the device and level lists populate, the capability flags toggle visibility when the view model changes them, and moving the zoom control updates the view model.